Closing the accordion view leaks its content containers. Clearing the accordion's controls before disposing it keeps the shared layout groups alive for reuse, but the removed containers are never disposed. Teardown should free those containers without disposing the singleton groups, which must stay reusable.

Right now the teardown takes the AccordionControl from cc.Controls[0] and calls acc.Controls.Clear(). The comment gives the reason: the layout groups are Unity singletons, and detaching the children stops Dispose from taking them down with the accordion. It then calls BeginUpdate and Dispose. The catch is that Clear only detaches the AccordionContentContainer children. Nothing owns them afterwards and nothing disposes them, so every close leaks them along with their handles.

I can't simply dispose the containers. Each one holds a LayoutControl whose Root still references the singleton groups, so disposing the container would cascade into those groups. The fix is to collect the containers before the clear, call Root.Clear() on each LayoutControl so it releases the groups, and then dispose the container. A test should open and close the view twice and check that the groups can still be resolved and shown and that the containers end up disposed.